The method in ConcurrentStampPartDataChannel that pushes facade and text data stores the texts cache entry in a local named with a typo, "texstEntry". The misspelling makes the code harder to read and search. The local should be spelled correctly, with no change in behaviour.

Right now the method guards against null texts, derives a family id from partId, and pushes the facade and the texts into their caches. It then fetches the sheet sources entry by view id and the stamp sources entry by stamp id. Finally it builds a StampData from those entries plus isPlacementOverridden. The texts entry is held in a local called "texstEntry", which is just a typo. I want it to be "textEntry" to match "facadeEntry" and the other locals.

The local is only declared and then passed to the StampData constructor in this method, so renaming it touches two places and nothing else. Argument order and behaviour stay exactly the same. Because this is purely cosmetic, I don't need a new test. The existing tests for pushing stamp part data should keep passing as they are.